The four drag-mode controllers (critter habitat, obstacle, mill recipe, seed) each carry their own copy of the same plumbing. That plumbing is the singleton Instance, the OnEndInteractionMode event, the SeedWindow field, CurrentTarget, and the show/hide/end logic. A fix in one easily misses the others. I want that behaviour defined once. Each controller should keep its own Instance and its own end event, and the drag tools should keep working unchanged.

Today CritterHabitatDragController, ObstacleDragController, MillRecipeDragController and SeedDragController each declare the same boilerplate. That is a static Instance set in Awake and cleared in OnDestroy, a static OnEndInteractionMode event, SeedWindow and CurrentTarget, HideSeedWindow, and an EndInteractionMode that hides the window, clears the target and fires the event. Several also repeat the trick of deactivating and then reactivating SeedWindow so that it rebuilds its cells. I'll move all of this into an abstract generic base class over MonoBehaviour, constrained to T : DragInteractionController<T>. A plain non-generic base would share one static Instance and one event across all four controllers. Listeners subscribed to SeedDragController.OnEndInteractionMode would then fire when an obstacle mode ends. The generic form gives each T its own statics, and callers can still write SeedDragController.Instance typed correctly.

HideSeedWindow and EndInteractionMode become virtual. SeedDragController overrides HideSeedWindow so it also closes HarvestWindow. ObstacleDragController overrides EndInteractionMode to clear CurrentObstacle before calling the base. A protected ShowSeedWindowFor(target) holds the window refresh, and the habitat and obstacle controllers call it. CurrentTarget gets a protected setter because MillRecipeDragController assigns it directly. Tests should check that ending one mode raises only that type's event, and that Instance is cleared on destroy.